The photo upload screens create an HttpClient, multipart form and response for every picture sent and never release them. Over a session with many uploads this holds onto sockets and memory. Each upload should clean up its own resources once it finishes.

In this view's upload loop, each image is read with ReadAllBytes and wrapped in a ByteArrayContent inside a MultipartFormDataContent. The form is posted through a fresh HttpClient. None of the disposable objects are disposed: not the client, not the form, not the HttpResponseMessage. Repeated loop iterations therefore leave connections and buffers waiting for the finalizer. A shared static client would be the more idiomatic fix. Here I keep the per-call client and give it, the form and the response using declarations, so they are released at the end of the enclosing scope. That keeps the change small. It also fits the other upload views, which need the same treatment.

The ByteArrayContent is added to the form, and disposing the form disposes its parts, so the content needs no using of its own. EnsureSuccessStatusCode still runs before the result is read. I should check that the scope ends after ReadAsStringAsync and that count keeps incrementing as before.